When the fcm or fys lookup is left unset, the save handler silently does nothing, and any other failure inside it is swallowed without a word too. An unset lookup should just fail the required-field check cleanly rather than erroring out. Any real error should be reported to the user instead of vanishing.

Right now the guard converts fsyjj, fsyxb and fhpxl with Convert.ToInt32, so a null EditValue becomes 0 and simply fails the check. But fcm.EditValue and fys.EditValue are dereferenced with .ToString(), so a null there throws a NullReferenceException. The empty catch then eats it, and the user sees nothing happen with no hint why. If I switch both to Convert.ToString, a null reads as an empty string. That fails the same != "" comparison, matching how the integer lookups already behave, and I avoid writing explicit null checks inline.

With nulls handled explicitly, the catch no longer serves as a silent filter for them, so I want it to surface problems. Catching Exception and showing ex.Message in a MessageBox makes genuine failures inside the block visible. I'll fix the existing comment, which currently describes the swallowed throw. A test should confirm that a null fcm or fys takes the not-filled path without raising a message box, while a real exception does show one.